The licensing wizard pages use cryptic abbreviated parameter and local names such as lwevth, hcp, dip, dtwp, dh and tobj. They make the worker-thread pages and the deactivation dialog hard to read and review. The wanted outcome is descriptive names throughout these classes, with no change in behaviour. That way future maintainers can follow the cancel and worker flow without decoding the abbreviations.

In DeactivatingPage the constructor takes a LicensingWorkerEventHandler called lwevth and passes it straight to the LicensingWorkerThreadPage base. HandleButtons takes a ButtonHandlerInfo called hcp. When the command is "DeactivationPageDeactivating-Cancel", it aborts the worker and then calls hcp.clickHandler. ActivatingPage mirrors this apart from its own cancel command string, so I rename both together: workerEventHandler for the handler and handlerInfo for the button info. That keeps the two sibling pages and their shared base constructor consistent. HandleButtons is an override, and C# matches overrides by signature, not parameter names. Only an existing named-argument call site would break, and that still needs a quick check.

The same cleanup reaches the base class. m_eventhandlerDisableButtons really holds all button state listeners, so I call it m_buttonStateHandlers. tobj in the exception type walk becomes type, and a_blexException becomes exception. In DeactivationDialog, dip, dtwp and dh become introPage, deactivatingPage and selection. Nothing functional moves: the abort-then-handler order, the base-type loop and the command strings stay as they are. Testing stays light. The build must compile, and a cancel on the deactivating page should still stop the worker before the wizard's handler runs.